In the setup code that installs or updates the Windows service, the queried service state is held in a local variable named `var`. That reads badly and is easy to misread as the keyword. It should get a meaningful name, with behaviour unchanged.

Right now the method calls `svc.Query(servisAdi)` and stores the result in a local literally named `var`, declared as `var var = ...`. C# allows this because `var` is only a contextual keyword. Still, readers trip over it, and it would stop compiling if a type named `var` ever came into scope. The value then drives two branches. When it is not `ServiceState.NotInstalled`, the code rewrites the listening address in the existing bin path and restarts. When it equals `NotInstalled`, a fresh install runs. I'm renaming it to `durum` ("state"), which matches the Turkish naming already used for `servisAdi` and `mevcutYol`.

This is purely a rename, so the comparisons and the branch logic stay exactly as they are. The only risk is a use I miss, so I still need to look over the lines between the two `if` blocks for any other reference to the old name. The leading comment says "NotFound" while the enum value is `NotInstalled`, which is a minor mismatch I may tidy up too. No new test is needed beyond the project compiling and the existing install and update paths behaving as before.